Three creature problems: each wound sound leaves its audio event instance alive after it plays, so instances pile up; the heavy hit that deals 150 damage does not actually kill the creature; and creatures keep running their behaviour while AI is paused.

In the blood and wound handling, audioEmitter is given 3D attributes at myCamera's position and started, but it is never released. The instance probably stays allocated in FMOD for every wound. Releasing right after start is the usual FMOD pattern for one-shot sounds: playback continues, and the instance is freed when it finishes. I do not need to stop it or keep a reference.

The heavy-hit method sets hit_Damage to 150, sets jumpNow and stores hit_Point, but the creature still lives. I will call Kill() at the end, after those fields are set, so any death reaction that reads the hit point or damage sees the current values. I still need to check that Kill() copes with jumpNow being set and with a creature that is already dead.

For pausing, Update already skips everything when myCamera is missing. I will add !AI_Paused to that same outer condition, so hanging, dead and alive branches all freeze together, rather than checking the flag in each branch.

Tests should confirm:
- repeated wounds do not grow the live event count;
- the heavy hit leaves the creature dead;
- no state changes while AI is paused.